When an HTTPS request targets an IPv6 literal, such as a URI with host [::1], through a CONNECT proxy, the CONNECT line and Host header carry a malformed authority with doubled brackets, so the proxy rejects the tunnel. The authority should read like "[::1]:443".

In the CONNECT-proxy branch, the IPv6 case builds the authority by wrapping origin.Host in brackets. Uri.Host already returns an IPv6 literal with its brackets, so the target comes out as "[[::1]]:443". That string goes into both the CONNECT request line and the Host header, which the proxy cannot parse. The comment above the code already states the intent: take DnsSafeHost, which has no brackets, and add them back. The code simply uses the wrong property. Using origin.DnsSafeHost inside the brackets fixes it and keeps the branch consistent with the non-IPv6 branch. I could instead drop the manual brackets and use Host as-is. Keeping DnsSafeHost matches the comment and the other branch, so I take that route.

One edge case still needs a look. For a link-local address, DnsSafeHost probably includes the zone id, which would then appear inside the brackets. Hostnames and IPv4 origins keep the unchanged path. A test should pin down that an IPv6 origin on port 443 produces "CONNECT [::1]:443 HTTP/1.1" with a matching Host header, and that a hostname origin is unaffected.